The deck trial tests pass or fail by timing rather than by what they check. The helper that plays a trial moves on while the trial card is still turning over or the host is still talking, and it mistakes the trial cards themselves for the reward cards. The power and health thresholds also don't sit at the real edge of the starting decks, so the pass and fail cases never hit the exact boundary. I want these tests to follow the trial the way a player does, and to finish only once the map is fully back.

RunTrial first waits until three trial cards are enabled and clicks the second one. It then clicks through until `!trial.Flipped && !scene.Battle.Text.Displaying` holds and clicks the same card again. That flip check is fragile. If the card has not started flipping yet, the condition can be true straight away, and the second click lands mid-animation. I'd rather give the flip time to start, wait until the text box is no longer displaying, then give the turn-over time to settle. So I'll run 30 frames, click through on the text alone with the same 600 limit, and run 30 more frames before the second click.

The reward wait has the same weakness. It ends on `EnabledCards(scene.TrialCards).Count == 3` or the Map state. But three enabled cards is also what the trial choice looks like, so the wait can return before any reward is dealt. What probably tells the reward apart is that its cards carry card info. So the wait should end when any enabled card in that group has a non-null `Info`, or when the game is back on the map. The pick-a-reward branch then takes the first enabled card as before.

The ending is loose too. `RunUntilBackOnMap` doesn't say what "back" means, and the next test can start against a map that is still unrolling. I'll click through until three things hold: the state is `GameState.Map`, `Flow.Transitioning` is false and `Map.FullyUnrolled` is true, the last two matching the cabin helper's own wait for the map. The `output.WriteLine` dump of state and drawn cards was only for diagnosis, so it can go. The error dump and `AssertNoEngineErrors` stay.

The thresholds should sit exactly at each deck's total. Three Wolves should pass a power trial of 9 and fail one of 10. Wolf, Wolf, Snapper should pass a health trial of 10. I'm assuming the Wolf and Snapper stats in the card data give those totals and that the trial passes when the total meets the value. That still needs checking against DeckTrialSequencer. The single-deck Fact moves from 6 to 9, and the theory rows move from 7 to 10 and from 6 to 10. The Kin rows don't depend on stats and stay as they are. The tests should pin down that a pass adds exactly one card, leaving the deck at four, and records the DeckTrial mechanic as learned. A fail must still return to a settled map with no engine errors.